The curve API's parameter passing is being aligned. `ClosestPointTo` now returns its parameter as an output rather than taking it by reference, and `GetParamFromLength` takes its parameter by reference. The closest-entity search code in this tools file still calls `ClosestPointTo` the old way, so it no longer compiles. It needs to build again and keep picking the same nearest curves.

In three places this file finds the nearest curve to a point. It zeroes a local `cti` and passes it by `ref` to `oCurve.ClosestPointTo(current, ...)`. It then measures `oCurve.PointAt(cti).DistanceTo(current)` and compares that against `fdist` with strict less-than. The geometry helpers make the same kind of calls. With `ClosestPointTo` probably now declaring an `out` parameter, each `ref` call site is a compile error. The fix is to switch these calls to `out cti`. I could drop the `= 0` initializer, but I'll keep it because it costs nothing and keeps the edit small.

The semantic risk is that `ref` let the callee read the caller's starting value, and `out` does not. Any implementation that used the incoming value as a seed would change behaviour. I need to check the implementations, but every caller passes 0 anyway. `GetParamFromLength` goes the other way, to `ref`, so its callers must initialize `minL` and `maxL`, probably to 0. A test should confirm that the same nearest entity is chosen as before, including the tie case where the earlier entity wins.